The module-loading helpers in the desktop factory each do the same job: load one component assembly from the application startup folder and return it in a list. But each one takes a detour through a throwaway local variable with an inconsistent, PascalCase name (SnapModule, KPIModule, StateMachine, ProducerModule and so on). That breaks local naming conventions, adds noise, and makes the near-identical helpers harder to scan and compare. The helpers should read cleanly and uniformly. Which assemblies load, from which paths, in what order, and the fact that a missing required file still fails, must all stay exactly as they are now.

Each of the private helpers (GetSnapModule, GetReportsModule, GetReportsV2Module, GetKpiModule, GetAuditModule, GetStateMachineModule, GetAnalysisModule, GetDashboardsModule) follows one pattern. It combines Application.StartupPath with the description of an InstallationFiles value, calls Assembly.LoadFile on that path, and stores the result in a local. The next line wraps that local in a new List<Assembly>. GetAutomationModule differs slightly. It first adds the automation designers assembly, but only if File.Exists says it is there. Then it loads the BrireraAutomation assembly into a local named ProducerModule and adds that to listModules.

None of these locals are used more than once. Their names are PascalCase, which reads like a type or property rather than a local. Some don't even match their helper: StateMachine, and ProducerModule for the automation assembly. They are pure noise, and similar unused or redundant locals and casts are being cleaned out in other files at the same time. The flyout views build a FlyoutPanel that is never used. The toolbar template copies the loop variable into a redundant local. The object-space provider has casts to IDataObjectSpace that aren't needed, plus an unused Connection local.

The fix here is the smallest one that removes the noise. Each helper calls Assembly.LoadFile directly inside the list initializer, and GetAutomationModule passes the load straight into listModules.Add. I thought about folding the eight helpers into one method that takes an InstallationFiles value. The repetition clearly invites that. But it would change the method shapes that callers, probably a switch or map from component to helper, depend on, and that reaches beyond a tidy-up. Renaming the locals to camelCase was the other choice, but a name used once on the very next line adds nothing. Inlining is cleaner.

Behaviour has to stay identical. The comment in the first helper says Assembly.LoadFile throws when the file is missing, so each requested component's file must be installed. That still holds: the call is the same and is still made unconditionally, just without the intermediate binding. In GetAutomationModule the order matters. The optional designers assembly, when present, is still added before the required BrireraAutomation assembly. The required load still happens after the File.Exists check, so a missing designers file is skipped and a missing automation file still throws. Nothing about evaluation order within each helper changes, because the local was assigned and read straight after with no other work in between.

Nothing else in this file should need to change. The helpers keep their names, signatures and return types, so callers are unaffected. I should still build the solution to confirm nothing relied on these locals. They are method-scoped, so nothing could, but the build also covers the other files cleaned up alongside this one.

A test, if one exists for this factory, should check that each helper returns a single-element list holding the assembly loaded from StartupPath plus the expected file description. It should check that GetAutomationModule returns the designers assembly first when that file exists and only the automation assembly when it doesn't. It should also check that a missing required file still surfaces as an exception from Assembly.LoadFile rather than an empty list.